The TIA tool handlers keep their shared environment in a private field called `cri`. The name is unclear and does not say what the field holds. Elsewhere the code talks about the environment ("ambiente"), so a reader of the export-block tool, or of its sibling tools, has to stop and work out what `cri` is. I'd like the field named plainly after what it is, the TIA environment, and named the same way in every TIA tool that holds one. Behaviour, tool names, arguments and output must not change at all. This is a readability fix only.

TiaExportBlockTool stores the `IAmbienteTia` passed to its constructor in a field named `cri`. It uses that field throughout. In `AttributiBersaglio` the field goes to `Bersaglio.Di`. In `ExecuteAsync` it is used to `Require` the session and to call `EsportaBlocco`. When the success result is built, `Simulato` is read twice, once for the `simulato` flag and once to choose the `nota` text, and the field is also handed to `Onesta.Provenienza`. The name `cri` says nothing about any of these roles. The constructor parameter is already called `env`, and the type is `IAmbienteTia`, so the natural name is `ambiente`. That fits the Italian vocabulary the rest of these tools use (sessione, esito, destinazione).

A rename is all this needs. I could go further and make the field `readonly`, or use a primary constructor, since it is only assigned in the constructor. That would widen the change beyond naming, though, so I'll keep to the rename and leave those for a separate change. In this file every use of `cri` becomes `ambiente`. That covers the assignment, the `Bersaglio.Di` call, `Require`, `EsportaBlocco` with its arguments unchanged, both `Simulato` reads and the `Onesta.Provenienza` call. The try/catch split stays exactly as it is: `InvalidOperationException` is reported with its own message, and `IOException` gets the "Export non scritto:" prefix. The result fields also stay the same.

The same field name appears in the sibling handlers, so they change in the same pass to stay consistent: TiaTagsTool, TiaListBlocksTool and TiaCompileTool. TiaListBlocksTool has a doc comment on the field. I keep that comment and rename only the identifier beneath it. Other TIA tool classes probably use `cri` too, so I should search the project for it and rename those as well. The field is private, so nothing outside each class can refer to it, and no callers need updating. Reflection or serialization could in principle depend on private field names. That seems unlikely for a handler, but the search should confirm it.

There is no edge case in behaviour, because the generated logic is identical. The thing a test should pin down is that nothing observable moved. The export tool should still return `simulato`, `blocco`, `linguaggio`, `destinazione` prefixed with "lavoro/", `byte_`, `sha256` and the matching `nota` for both simulated and real environments. It should still report a missing session, and a write failure with the same prefix. Existing tests for these tools should pass unchanged, and a build confirms that no reference to `cri` is left behind.